The SILS compiler's helper predicates and key selectors still read members that the Control IR and SILS binding records no longer have. These include merge-stage and exit flags, source and predecessor endpoint lists, node ids, output symbols, piece class names and operation numbers. One closure that validates assembly components also has no body. As a result, production, assembly and edge-group handling cannot be compiled or checked against the current model. The compiler needs to use the current vocabulary, which covers transfer and reset groups, sources and targets, instance and physical product ids, root ids and work ids, so that SILS compilation works again.

Right now the small closure classes in this part of `SilsIrCompiler` are written against an older shape of the model. Edge groups are filtered with `IsMergeStage && !Isexit`. Their endpoints are read through `SourceEndpoints` and `PredecessorEndpoints`, and `ReturnsSourceBodiesToEntryPool` decides whether a group cycles back. Production bindings are keyed by `NodeId`, `OutputSymbol`, `PieceClassName` and `OperationNumberInt`. Assembly bindings use `ComponentStationId`, `AssemblyOutputSymbol`, `Parents` and `ParentProductClass`. Plant lookups go through `ConveyorId` and `EngineerPlantId`. The record types now expose different members, so none of these bodies can bind. The last closure in the file also stores eight captured values in its constructor but never overrides `Invoke`, which leaves it abstract.

The fix is a member-by-member remap, and it has to follow meaning rather than spelling. A non-exit merge stage becomes a transfer group that is not a reset: `IsTransfer && !IsReset`. Source endpoints become `Sources` and predecessor endpoints become `Targets`. The self-return flag becomes `IsSelfCycle`. On production bindings, the node becomes `InstanceId`, the output symbol becomes `PhysicalProductId`, and the operation number becomes `RootId`. The class name becomes `Id`, and the product-class match compares `IrProductSchema.Name` with `ProductType`. On assembly bindings, both component and assembly keys become `InstanceId + "/" + PhysicalProductId`, so they keep the shared "station/symbol" form and can still be compared directly. `Parents` becomes `ParentComponents`, and a parent ref is keyed by `ComponentBindingId`. Mutex checks compare `Left` and `Right` against the entry work's `Id`. Photoeye matches use `ExitSensorId`, `EntrySensorId` and `HandoffSensorId`, and conveyors and programs match on `Id` and `InstanceId`.

I don't want to add compatibility shims that bring the old names back on the records. Other code already speaks the new vocabulary. The reachability walk elsewhere is moving from `g.Source.Ref` to an `Exists` over `g.Sources` through the same `du` predicate, and it stops at `TerminalWorkId`. Keeping two vocabularies alive would only hide mismatches. The remap also changes one tuple on purpose. The six-field binding signature used for comparison is now `InstanceId`, `EntryWorkId`, `TerminalWorkId`, `StagingConveyorId`, `EntryConveyorId`, `ExitConveyorId`. It is not a reordering of the old fields, so any consumer that reads it positionally probably needs a look.

For the missing `Invoke`, the captured fields already say what it needs. It takes a `SilsAssemblyComponentBinding` and returns its `Id` paired with the set of works on its prep route. To compute that set it calls the `cah` helper with all the captured state plus the component. Probably `cah` is where the route is validated, so the body should just delegate rather than repeat that logic.

There are some edge cases to keep. Keys are still joined with "/" and nothing is escaped, so an id that contains "/" can still collide. The single-source, single-target check on transfer groups still walks F# lists through `Length`. The predicate that matches any group whose sources contain the current work still ignores the transfer and reset flags. The move-time predicate's null test now reads `SkipWhenExpr`, and its comment still talks about move time. That comment, along with the "non-exit merge stage" wording above the transfer tests, should be brought up to date so it matches what is actually tested.

A test should compile a small project that has one production binding and one assembly with a component. It should assert the "instance/physical-product" keys, for example "M1/P", and that reset groups never count as successors of the entry work. It should also check that a self-cycle or a multi-endpoint transfer group is flagged, and that each component maps to the right prep-route work set.